Tests in the "Ventanas" collection leave the program's main window (MdiPrincipal) open when they finish. A later test then inherits a window that an earlier test opened. Each test should start with no main window open, so that tests stay independent of their run order.

RepartoTests runs in the "Ventanas" collection. Its constructor calls Servidor.OlvidarRespuestas, but nothing runs after a test, so a test that opens torreVio.My.MyProject.Forms.MdiPrincipal leaves that window open. Because My.Forms hands back one default instance, the next test probably picks up that same open window with whatever state it was left in. Whether the tests pass can then depend on the order they run in.

xUnit creates a new class instance for each test and calls Dispose on it when the test ends. I will have RepartoTests implement IDisposable and close MdiPrincipal in Dispose, which is the counterpart to the per-test constructor. Closing the default instance should let My.Forms create a new one the next time it is used. CartaPorteTests gets the same treatment. InicioTests has a different need: it checks the real startup, so it closes the window, closes Glb_cnnServer and clears the connection pools itself before starting. A test should confirm that each test opens a new main window instead of finding an earlier one.